Column widths in the task list are not saved in a form the list can read back. After a user resizes columns and the layout is saved, the stored entry for each column comes out in a different shape than it was loaded from, so later loads and saves misread it or fail and the width or the value after it is lost. Saving should write the entry back in exactly the form it was read, so that widths survive a restart and repeated saves. While touching this area, several fields with unclear names should get names that say what they hold.

The column list is kept as an array of column names with the unclear name ec7LaytYq9. It is filled from ColumnList when columns load, and it drives both OnRetrieveVirtualItem and the blank-row builder: element 0 is the item text, and each later entry that matches a known column adds one sub item. The hotkey lookup uses a field named eblLmaPafc, which is plainly the trigger collection, since it calls GetCollection with TriggerType.HOTKEY. Renaming these to columnNames and triggers, and epgwGindSG to ExportMoreMenuItem, makes the code readable. All of that is behaviour-neutral. The one real defect is in the save path.

When widths are saved, each stored spec is split on '|'. The part after the pipe is then split on '@' into the width and a trailing value. The width is replaced with the current ListView column width, and the string is rebuilt. But it is rebuilt with Logger.PIPE_SYMBOL between the width and the trailing value, where '@' belongs. Assuming PIPE_SYMBOL is the pipe character, which the split on '|' suggests, the result is "name|width|value". That is no longer the "name|width@value" shape the save code itself expects, and probably not what LoadColumns expects either.

The fix is to join the width and the trailing value with "@", mirroring the split just above it. I prefer this to loosening the reader to accept either separator. The format is defined by how it is read, and only the writer is wrong. I also update the comment to say the entry is written in the form LoadColumns reads, so the pairing is explicit.

The failure only shows after one bad save. On the next save, splitting "name|width|value" on '|' gives three parts. Then arColValus[1] holds only the width, the split on '@' yields a single element, and reading arWidths[1] would throw. Whether that throw is caught and logged, or reaches the user, still needs a look. Settings already written in the broken shape are not repaired by this fix. How LoadColumns handles them also needs checking, because the others file fills columnNames from value[0] and I have not confirmed how value is split there. The renames reach beyond this file: the field declarations and the column-loading code that assigns columnNames must change with it, and the designer code for the menu item must be renamed too.

A test should load a spec in the "name|width@value" form, change a column width, and save. It should assert that the stored entry is "name|newwidth@value", with the trailing value unchanged. Saving a second time must produce the same shape and must not throw. Reloading should restore the new width, and the virtual item and blank row should still get one sub item per recognised column.